Every UI test that needs the main window logs in from scratch on its own thread, against its own freshly made data folder. Logging in over and over is not how a user works, and it should not happen once per test now that larger suites for stock and sales are arriving. The test helpers should let tests share one logged-in session, the way a user goes from job to job in the same window. Each test should still start from fresh databases and with no leftover secondary windows. The few startup tests that exercise connection and login themselves must keep getting a thread and login of their own.

Today `NouvellesDonnees` makes a new folder under the temp path, named with a fresh GUID. It builds Renvora2017.mdb and Dossier.mdb there with sqlite3, sets it as the current directory and returns it. `SurUnFil` starts a new STA thread with fr-FR culture, runs the body, disposes every open form in `Finally`, joins, and rethrows any error wrapped in a new exception. Each test therefore gets new default form instances, which forces a new login through connection_form and Mot_Passe_Form every time.

To keep one main window alive across tests, two things must hold still. The first is the thread: VB default form instances are per thread, so a `Demmarage_Form` created on one thread is not reachable from the next. I'll keep a single long-lived session thread that pulls work from a `BlockingCollection(Of Action)` in a loop. `SurUnFil` queues the body and waits on a `ManualResetEventSlim` that the body sets in its `Finally`, then rethrows the captured error as before. The thread is a background one so it doesn't hold the test host open, and it keeps STA and fr-FR. The second is the data folder. The open window probably keeps paths into it, since Dossier.mdb gets the Renvora2017.mdb path written in through `@CHEMIN@`. So the folder becomes fixed per process, named with the process id. Each call deletes the existing *.mdb files in it and rebuilds them. The window then sees fresh databases at the same location.

I could have cached the main window some other way, but the thread is what owns default instances, so a session thread is the direct answer. Between bodies I still need to tidy up. A new helper walks the properties of `My.MyProject.Forms` and sets to Nothing those whose backing `m_` field is filled, which drops the default instance. It skips `Demmarage_Form`, `connection_form` and `Mot_Passe_Form`. Then it disposes every open form except `Demmarage_Form`. That leaves the next test with the same main window and fresh secondary forms.

The old behaviour stays available as `SurUnFilNeuf`, with thread creation shared between the two paths. The startup tests (folder list, admin 1990, wrong password, rights) must move to it, because they test login itself. For the wrong-password test especially, a stray login on the shared session would be wrong. `DemarrageTests.Demarrer` also has to change. It should read `m_Demmarage_Form` by reflection and return it when it exists, is not disposed and has a nonzero `pidf_user`, and only otherwise drive the login forms.

Some edge cases still need a look. Deleting the .mdb files fails if the application still holds an open connection to them, so I need to check that connections are closed between operations. `SurUnFilNeuf` tests also call `NouvellesDonnees` on the same fixed folder, and the current directory is process-wide anyway, so tests running in parallel would collide; I should check that parallel runs are off. A test whose body throws must still run the cleanup and set the event, or the caller hangs, and the `Finally` block handles that. If the main window itself gets closed by a test, `Demarrer` sees it disposed and logs in again.

Tests should pin down a few things. Two consecutive `SurUnFil` tests must reach the same main window without a second login. Data written by one test must be gone after the next `NouvellesDonnees`. An exception in one body must surface to its caller, and the session must still serve the next test. Secondary forms must come back as new instances.